When the Revit document has never been saved, asking for a design-log report filename does not fail clearly. The report then goes to a location that is not beside any project. A user with an unsaved document should get a plain error telling them to save first.

Today the report path is built from `DocumentManager.Instance.CurrentDBDocument.PathName`. The code takes `Path.GetDirectoryName` of that path and appends "Script Reports". If the document is unsaved, `PathName` is empty. The existing comment accepts that the folder then has no project folder in front of it. Depending on the runtime, `GetDirectoryName` on an empty string either throws an unhelpful argument error or returns null. A null result would make the folder hang off a root-relative path and create it there. Either way the user gets no clear signal, and reports can scatter.

I will check `FileFolder` with `string.IsNullOrEmpty` before it is used. If it is null or empty, I throw an `InvalidOperationException` telling the user to save the Revit document first. The check also catches a null path. I prefer this to falling back to a temp or working folder, because the reports are meant to sit with the project, and a silent fallback would hide them. The earlier `ProjectName` line stays as it is and simply yields an empty name before the throw. The comment above that line needs rewording to match the new behavior.

A test should keep the saved case unchanged: the expected filename is returned and the folder exists. It should then set `PathName` to "" and assert that `DesignLog.DesignLogFilename("g-1")` throws `InvalidOperationException`.